Three things go wrong in a long detail view. A pan that cannot move because the canvas is already at the top leaves text editing stuck in pan mode, so an edit does not get its box back. Pressing Down until the focus clears loses the remembered strip that the next key should start from. Replacing a child with a new element silently does nothing.

In `FullNode.PanCanvas`, `Text.StartPan` is always called, but the matching `Text.EndPan` only runs from `PanAnimationFinished`. That method is reached only when the offset actually changes. A pan held at the top therefore leaves the pan open, and the edit box stays hidden. Rather than track pan state separately, I will add an else branch that calls `PanAnimationFinished(null)` so every path closes the pan. I still need to check that method is fine with a null activity. In the focus code, the branch that sets `Focus = null` goes through the setter, which forgets `pannedFocusBounds`. I will save the strip before the clear and restore it afterwards, leaving the setter itself untouched. In `replaceChild`, replacement requires both the new and the old node to already be children of the canvas. A fresh element is never a child, so nothing happens, although onChange is still raised. Only the old node should need to be a child, matching `appendChild`. The new node also has to be taken out of the drawable tables of its current canvas before it is added again.

The test builds a canvas four times its available height with an editable text and two focusable texts. It pans at the top, starts editing and pans again, then asserts that editing survives. It then presses Down from the top focus and asserts the focus is null while `pannedFocusBounds` keeps a positive width. Finally it replaces `top` with a new text and asserts the parents are swapped.